In the setup bootstrapper's info-file parsing loop, each line read from the file is held in a local variable named `l`. That single letter is easy to mistake for the digit 1 or a capital I. Since the variable is used in every key match and every split in the loop, the parsing logic is harder to read and review than it should be. Please rename it to something descriptive so the loop reads clearly. How lines are matched and what values are extracted must not change.

The loop reads each line from `infoFileReader`, lowercases it, and stores it in `l`. It checks `l` for "bytes required:", "update file count:", "install file count:" and "default path:". It splits `l` on `delimiter` with `RemoveEmptyEntries` and takes element [1] to set `reportedDiskSpace`, the count that drives `installState`, or `DefaultTargetPath`. The name `l` is the problem: in many fonts it looks like `1` or `I`. In expressions such as `l.Split(...)[1]` the letter and the index sit close together and the line becomes hard to read.

I'll rename the variable to `line` and change every use inside the loop body. I'm keeping this purely a rename. The repeated split expression invites a helper that returns the value after the delimiter, and the lowercasing affects the default path's case, which the existing comment already notes. Pulling those into the same edit would mix a behaviour-sensitive refactor into a readability fix and make the review harder. The if / else-if structure between "update file count:" and "install file count:" stays as it is. That includes the last-matching-line-wins behaviour the comment describes, and the "default"-or-empty check on `DefaultTargetPath`.

The variable is local to the loop body, so nothing outside it refers to it. Before committing, I'll confirm that no other `l` in the enclosing method would conflict and that `line` doesn't shadow anything already declared in that scope. No test should change its expectations. Any existing parsing tests for disk space, install state and default path should pass unchanged, and a quick build confirms every reference was renamed.